When the twins' dressed-up look is restored, one girl's saved eye shadow comes back wrong: the eye-lash index is used in its place. Saved eye shadow should restore correctly everywhere. Callers also need a way to set up the look with a chosen outfit instead of the saved one.

Today the parameterless InitDressUp in MapGirlsController reads the saved outfit from GameData.Instance.DressUpIndex. It then forwards every makeup index to the full InitDressUp overload. In the eye-shadow slot after GEyeShadowIndex it passes NEyeLashIndex where it should pass NEyeShadowIndex. So the N girl's eye shadow is loaded from her eye-lash value. MapUIController.InitDressUp has the same slip, and a comment there even notes it. I'll correct both call sites so the argument order matches the parameters.

The outfit is always taken from DressUpIndex, which doesn't suit callers that want a different ClothType while keeping the saved makeup. Rather than making them repeat the long argument list, I'll add an overload that takes a ClothType and the callback. The existing method will delegate to it with the saved index, so current callers keep their behaviour. A test should save distinct eye-lash and eye-shadow indices and check that the N girl gets the eye-shadow one.